On the XY chart's axis properties page, the variable fields (the axis minimum and maximum, the axis variable, and the format string) do not get their input assistant categories or IntelliSense completions set up the way the background and curve pages do. The page needs a single entry point that prepares the input assistant for each of these fields and then shows the packet's current values. Each field should offer only the variables that fit it: numeric ones for the limits, user-defined structures for the axis variable, and string or wide-string variables for the format text.

The axis page already has the pieces it needs. These are the static type filters s_AxisMinMaxDataAllowed and s_UserDefTypeClasses, a CreateVarInputCategory helper, an OnInputAssistantVariable handler, and the _modelListener, which can attach a variable selection to each EAxControlPosition. IntelliSense callbacks for numeric, user-defined and format-string variables probably exist too. What is missing is a public Initialize that builds the category arrays and wires them to the controls. The curve page gets the same kind of method, so I follow its shape and do not invent another construction path, for example doing this in the constructor, where the model listener may not be ready yet.

The three categories are numeric, user-defined and format string. Min and Max share the numeric categories and the numeric callback. AxisVariable gets the user-defined categories. FormatStr gets a category limited to TypeClass.String and TypeClass.WString. The two pointer flags for numeric and user-defined variables are kept in fields, as the handler probably consults them. The format-string pointer flag is only a local, because nothing seems to need it later. That is worth a second look if the handler treats format-string variables differently. Once the wiring is done, UpdateData shows the packet's values.

The category captions come from the XYChart resources (NumericVars, UserdefVars, GenericText_Variable). So the Res alias has to point to PELTELOR.ElreVia.VisualElem.XYChart.Resources rather than the VisualElem one. I still need to confirm that every other Res use in this file resolves in the new class. Callers that open the axis page, such as the axis settings control, must call Initialize, which needs checking. A test should open the axis page and check four things: Min and Max list only numeric variables, AxisVariable lists user-defined types, FormatStr lists only string and wide-string variables, and the fields show the packet values afterwards.